When the camera menu is opened with animation turned off, it does not end up in its open state. The button should be hidden and the menu should sit at its open position at full scale right away. Without that, non-animated opens leave the UI looking half-finished.

In CameraMenuManager, the open path sets up three tweens and calls ResetToBeginning on each. Only when animation is true does it call PlayForward; the else branch is empty. Resetting puts each tween at its from value, so a non-animated open leaves the button at full scale, the menu at the button's local position, and the menu at zero scale. That is the closed look, which is the bug. The simplest fix is to set each tween's from equal to its to when animation is false, before the reset. The reset then lands directly on the final state. This keeps the tweens as the single source of truth and means I don't have to set transforms by hand. The empty else branch can go. The animated path keeps the same from, to and PlayForward calls.

SilverLiningControl's OpenMenu has the same shape and needs the same fix. Its trailing comment says the sliders return only after the scale tween's duration, even when opening without animation. That timing is probably unaffected, but it still needs a look. One edge case: if the menu is opened without animation and later opened with animation, from is reassigned at the start of each call, so the state should not leak between calls. A test should open the menu with animation false and check that the button scale is zero, the menu is at menuOpenPosition, and the menu scale is one. It should also check that an animated open still starts from the closed values.